"Open all gifts" currently opens the developer's (mailbox mole) gift along with friends' gifts. It should open only gifts from Facebook friends in the player's friend list. The developer's gift should stay in the mailbox, to be opened with its own button, so the player sees that reward separately.

In the open-all coroutine in GiftingService, each GiftMenuItem is opened if its gift's SenderType is GiftSenderType.Dev, or if FromID is found in game.Player.FriendFarmers. For dev gifts isEm stays null, so the name falls back to Gift.FromName. That Dev branch is why the mole's gift is swept up. The simplest fix is to drop the Dev clause so that only a successful TryGetValue opens a gift. Then isEm is always set inside the branch, so I can write isEm.Name directly and no longer need the null initializer or the FromName fallback. Dev gifts, and gifts from senders not in FriendFarmers, are simply skipped.

The tests need updating. With two friend gifts plus the mole gift, open-all should leave LifeTimeGiftsOpened at 2, and the UI stat should read "2". A social test should then open the mole item through GiftMenuItem.OpenSingleGift and confirm the count reaches 3 and the rewards still apply.